Editing a task's blocker in the inspector has no clean way to take the blocker the host reports into the editable fields, or to send the edited "who" back. It must turn either a chosen person or typed text into what the host accepts, so blocker edits round-trip correctly.

BlockerFields today is a bare record holding Kind, Who, WhoPersonId and What. Anything that seeds it from a task's BlockerDetail, or builds the wire's BlockerWho from it, has to repeat the same mapping. I'd rather keep that mapping on the record. Of(BlockerDetail?) yields null when there is no active blocker. Otherwise it takes the kind and what, gets the display text through RefusedEdit.WhoOf, and takes the person id from Who.Person when there is one. I still need to check that WhoOf accepts a non-null Who, because I pass blocker.Who with a null-forgiving operator.

WhoOnWire goes the other way. A chosen person id becomes a PersonReference whose DisplayName is the Who text. Otherwise the typed words become BlockerWhoText. Empty typing sends Text as null so the host doesn't get an empty string. The presenter's send path and the editor's "shown as typed" blocker view should probably call these helpers. Tests should check that a chosen person round-trips by id and that blank text goes out with no text value.